A small cleanup in SOLDAFEN.Core's conversion helpers. Several methods assign a result to a temporary variable only to return it on the next line, and the binary-to-hex routine names its modulo-8 remainder "mod4Len", which misleads readers. The code should read clearly, and behaviour must not change.

The hex formatter builds value.ToString("X").PadLeft(2, '0') into a local called result and then returns it. Its return line also carries trailing whitespace. GetBinaryValueForLength does the same with Convert.ToString(value, 2).PadLeft(length, '0'). In both cases the temporary adds nothing, so I return the expression directly. In the binary-to-hex conversion, the remainder is computed as binary.Length % 8, and the nearby comment talks about padding to a multiple of 8. Calling it mod4Len suggests a nibble-based modulus that the code never uses, so I rename it mod8Len. The padding check keeps testing against zero exactly as before.

I am not restructuring the padding arithmetic or the StringBuilder sizing. This is purely about naming and redundancy. The variable is local, so nothing else needs to change. Existing tests should still pass. If coverage is thin, it is worth pinning that 10 formats as "0A" and that "101" converts to "05", so the cleanup demonstrably keeps behaviour.